The time-handling code in the daily gift script still uses placeholder local names like num, num2 and num3. They give no hint whether a value is hours, minutes, seconds or a stored binary timestamp, so the midnight calculation and the timestamp read are harder to follow and check than they should be. Rename these locals so each name says what it holds, with no change in behaviour.

In the reset path, DailyGiftScript works out how long it is until the coming local midnight. It subtracts DateTime.Now's hour, minute and second from 24, 60 and 60, taking one off the hour and minute values. It adds the three results to UnbiasedTime.Instance.Now() and uses that as the default for the "timeReward" read. ReadTimestamp parses the stored string as a long, returns the default when the value is zero, and otherwise calls DateTime.FromBinary. The logic is fine. The problem is that num, num2 and num3 hide which unit each value is, and the same name num also means a binary timestamp in another method. I am renaming them to hours, minutes, seconds and binary. The comparison changes from 0L to 0, which compares the long the same way.

Sibling scripts such as PanelShopScript and ShopCardsScript get the same treatment, with binary in their ReadTimestamp and timeLeft for the remaining span. That keeps the naming consistent across the project. Behaviour must stay identical, so a test would pin two things. After a reset at a known clock time, such as the 14:30:20 case in the comment, the gift time must be the same as before. A missing key, which reads as "0", must still return the default.